Across the car control scripts, the field holding the Maincar's CarMoving component has a different, misleading name in each one. In the parking script and the internal camera button it is called InternalCam, though it is the car and not a camera, which is easy to confuse with the car's actual internalcm camera. The accelerate, brake and gear scripts use other names again. The same reference should carry one clear name everywhere, so the code reads correctly and is easier to follow. Nothing the player sees should change.

Today CarParkingScript keeps a non-public CarMoving field named InternalCam. It fills it once in Start from the object tagged "Maincar" and later reads InternalCam.internalcm.enabled to switch the internal camera off and flip MainCam. So a line like InternalCam.internalcm.enabled reads as "the camera's camera", when it really means the car's camera. InternalCamScript has the same name. Accelerate, BreakScript and gearScript hold the same kind of reference under accelerateLifter, BreakApply and GearValue. The last of these is especially confusing next to the CarMoving field Gearvalue.

I am renaming the field to maincar in all five scripts, to match the tag it is looked up by. I am only changing the identifier. I am not pulling the lookup into a shared helper, even though the repeated FindGameObjectWithTag calls suggest one. CarParkingScript looks the car up once in Start, while the other four look it up every Update so they follow whichever object currently has the tag. Merging them would change when each script sees a swapped car, and that is not part of this task. The conditionals and assignments stay exactly as they are.

All these fields are private or have no access modifier, so the rename should not lose any Inspector-serialized values. Still, I'll search the project for any other reference to the old names, such as reflection or string lookups, before finishing. A check should confirm that the project compiles and that a play-through behaves the same as before: accelerate, brake and gear buttons still drive the car, the internal camera toggle still flips both cameras, and parking still switches the internal camera off.